Decoding an ErrorStatusChangedEvent from JSON for PowerMeter 1.2.6 does not reliably fill in the fields it inherits from its base event. Sometimes it may even fail outright. Decoded events need complete base-class data, so consumers see the same event that was sent.

In DecodeValObj, the method takes an optional vo and settles on a valObj to fill. When vo is supplied, valObj is a cast of vo. The earlier branch, probably, creates a fresh ErrorStatusChangedEvent when vo is null. After that it calls base.DecodeValObj, but it passes the raw vo instead of valObj. When vo is null, the base decoder gets null. Depending on how the base handles that, it probably either builds and throws away its own object or fails. Either way, the inherited fields never land on the object returned here. Only oldStatus and newStatus get set.

The fix is to pass valObj to the base call, so every layer writes into one instance. I keep the cast and allocation logic as it is. I should check whether sibling generated decoders have the same mistake, but I'm limiting this change to this method. A test should decode this event with vo left null and assert that the base-class fields are populated alongside oldStatus and newStatus. It should also cover the case where a caller passes its own instance and gets that same instance back, fully filled.